The calibration reset test is flaky. It presses Reset as soon as the time label shows text. If the reply to the panel's service request (69) comes in after that, it can bring the old date back over the reset. The test should press Reset only after the service reply has been applied, as a user would.

Right now the test opens the calibration panel, waits until lbl_Time is non-empty, stores that text as `before`, then clicks Reset. Opening the panel sends the service read (69). A non-empty label does not prove that the reply has arrived. The label may already hold text from earlier, or from defaults. When the 69 reply lands after the click, it writes the old service date back. The test then either waits for a change it never sees, or compares against a stale value.

I will clear SerialState.s_Te_Service_t to a fresh TE_SERVICE_T before showing the panel. The wait then requires service_start_year to be non-zero as well as a non-empty label, and `before` is taken only after the reply is in. This matches how the event-log Read helper now waits for the service reply before acting. A zero start year works as the "not answered yet" marker, probably because the simulator never replies with year 0. The test should pin down that the label changes away from that settled value after Reset.